Our outgoing email through SendGrid always goes to SendGrid's default API host, so we can't point it at a test double, sandbox or proxy per environment. We want the host to be configurable through a SendGridHost app setting, the same way the Serpro base URL is becoming configurable. When the setting is absent, email should behave exactly as it does today.

This class builds a SendGridClient in two places, both times passing only the API key. The key is the per-message mensageria.apiKey, or the ApiSendGridKeyGarvoLin app setting when that is null. With no host given, every send goes to the library's built-in endpoint, and nothing in configuration can change that. I'll pass ConfigurationManager.AppSettings["SendGridHost"] as the constructor's host argument at both construction sites and leave the key precedence as it is. Wrapping the client or adding a new helper isn't worth it for two call sites.

The edge case is a missing setting. AppSettings then returns null. Unlike the Serpro code, I'm not adding a ?? fallback, because I'm relying on the SendGridClient constructor to treat a null host as its default. That needs checking against the library version we reference. A test should pin down two things: with the setting absent, requests still reach the default host; with it set, both send paths use the configured host.